The formula-drawing routine in this form doesn't build. Every place that means "take the first characters of a string" calls a bare `Left(...)`. Inside a class that inherits from Form, that name resolves to the form's own Left position property, not the Visual Basic string function. The compiler rejects every one of those calls, which blocks the whole project. Sibling forms with the same drawing code have the same problem. The routine should compile again and draw exactly what it drew before: same glyphs, positions, advances and wrapping counts, with no change to how markers are parsed.

The routine walks `st` one pass at a time. On each pass it looks at the first character, either as a marker (Þ, Ý, $, Ò, Ó, ~, ¡, Í, Ì, Ú, Ù, &, @, ¢, Æ, ^, #) or as an ordinary glyph. It draws into `g`, `g3` or `g31`, advances `q1` and counts units in `w1`. Every one of these tests, and every extraction of a segment body into `bb`, `bbb` or `bbb2`, goes through an unqualified `Left(st, n)` or `Left(bb, n)`.

That is the cause of the build failure. The class is a partial of Form71, a Windows Forms form, so `Left` inside it binds first to the inherited `Control.Left` integer property. It does not reach the module function from Microsoft.VisualBasic. An Integer property takes no arguments and can't be indexed, so every `Left(x, n)` call is an error. The same pattern appears in Form81, Form14 and Form34. They need the identical treatment, or the project still won't build once this form is fixed.

I'll qualify each call as `Strings.Left`. The alternative the code seems to invite is rewriting the calls as `st.Substring(0, n)` or `st(0)`, but that changes behaviour. `Strings.Left` returns the whole string when `n` exceeds its length and returns an empty string for Nothing, while `Substring` throws. Some conditions pass the loop counter `x` as the length, and `x` can run past what remains of `st`, so a Substring rewrite would turn silent comparisons into exceptions. Importing Microsoft.VisualBasic again doesn't help, because member lookup on the class still wins over the imported module. Renaming the form's property isn't an option either. So `Strings.Left`, with the arguments left exactly as they are, is the smallest fix that keeps today's semantics. I won't touch the comparison operands or the pass counts, because this change is only about name resolution.

Some edge cases stay as they are. When a segment's closing marker ($, &, @, ¢, / or #) is missing, `IndexOf` gives -1. `Strings.Left` with a negative length throws ArgumentException, just as the intended function always would, so that path behaves the same as before. The width rule near the end compares `Strings.Left(st, 1).Length` with `LenB` of the same character to tell narrow glyphs (14 px, one unit) from wide ones (28 px, or 12 px for °). That check depends on a `LenB` being reachable from this class. Form81 is gaining a shared `LenB` that counts Shift_JIS bytes. I still need to check whether Form71 has its own `LenB` or already resolves one, because if it doesn't, this form will still fail on that line.

Beyond this file, I'll sweep the other forms for remaining bare `Left(` calls. I also want to watch for any `Right(` or `Mid(` calls that might collide with members in the same way. The build is the real check that nothing is left.

A test should pin down that the project compiles, and that drawing a representative string gives the same `q1` and `w1` as the intended string semantics. A good string would mix lowercase letters (15 px, or 22 for m and w), a $ segment, ^, Ò and Ó, a ± marker, a √ segment with &…&, and a wide character followed by °. One case should have `x` larger than the remaining length, to confirm there's no exception. Another should drop a closing marker, to confirm it still raises ArgumentException rather than drawing something unexpected.